When appointments are listed for a business, only the first page of group appointments and the first page of individual appointments from Cliniko end up in the results. The reported total still counts every appointment. All matching appointments should be returned, so that the combined, sorted list is complete.

Right now the method calls ListGroupAppointments and ListIndividualAppointments with the business filter. It adds each response's single page of items to the appointments list and adds each response's total_entries to bal.total_entries. Cliniko pages its results, so anything past the first page never reaches the list. That leaves the count disagreeing with the contents, and the later OrderBy by starts_at and the pageSize slicing work on a partial set.

I'll add total_entries once from the first response, then loop. Each pass adds the current page's items and calls ListNext, stopping when it returns null. Building on the existing ListNext helper is simpler than tracking page numbers by hand. I'm assuming ListNext returns null on the last page, which needs checking. A test should mock a multi-page response for both kinds and assert that every item is present, sorted, and that total_entries is counted only once.